The field-list dialog loads and saves the user's chosen fields through helpers with meaningless names like pdr, dfh, ehe and ovu. This makes the load/save path hard to read and review. The same settings helpers are being given descriptive names across the project, and this form should match them without any change in behaviour.

On load, FileListForm fills selectedList from a stored value. It builds the key from AppConfig.Title, a StringTable entry and settingsKey, and passes the catalog's fields joined into one string as the default. It then splits the result back into items. On OK it copies the list into a string array, joins it the same way and writes it under the same key and value name. The logic is fine. The trouble is that pdr, dfh, ehe and ovu say nothing about what they do. Other forms are moving to SettingsStore.ReadValue, WriteString and WriteBool and to descriptive StringHelper names, so I'm renaming the call sites here to SplitLines, ReadValue, JoinWithSeparator and WriteString.

This is a pure rename, so the keys, the value names and the join/split round trip all stay the same. Saved selections from earlier runs must still load. I'll check that ReadValue has a string overload next to the bool one that the dialogs use. fileCatalog.fiw is still an opaque name, and I'm leaving it alone here. A useful test saves a selection, reopens the form, and checks that the same items come back in the same order.